The homestead self-test no longer lines up with the rest of the project. Its helpers still take the older rig, room, screen, generator, planner and blueprint types, and count deeds through a local helper instead of the homestead office's own count. As a result, the self-test drifts from the code it is meant to check, and probably fails to build. It should build and run against the types the project uses now, with each check keeping its current meaning: refusals charge nothing and hand over no deed, chairs stay untouched, and grid fits and standing heights are unchanged.

The helpers at the bottom of HomesteadSelfTest are written against older types. PlanWithRun, PlanWithWallRun, ChairsUntouched and NothingTaken take a TableRig. ClickAt takes a BuildingForgeScreen and also a TableRig as its room, and RoomAt takes a TableRig too. ParityRun takes a PoiPool. StandHeight takes a VoxelWorld. GeneratedBlock and LayerUnchanged take a WorldGenerator, and Withheld takes a WildPoiPlanner. The refusal loop checks the player's deeds with a local DeedHeld. The neighbouring self-tests already build worlds with TerrainGenerator, so this file is the one that is out of step.

The fix is to move each signature onto the type the helper actually uses today. Plan-editing helpers take EditRig. The click and room-position helpers take HomesteadScreen and EditRoom. The POI helper takes PoiBlueprint. Every world or generator parameter becomes TerrainGenerator, and the planner becomes FeaturePlanner. I could wrap the new types in adapters shaped like the old ones, but that would hide the drift rather than fix it and leave a second copy to go stale.

For the deed count, I want the check to ask HomesteadOffice.DeedsHeld directly rather than keep a private DeedHeld. The test is asserting that a refusal hands over no deed. It should read that from the same place the office reads it, so the two can never disagree. Both uses sit in the same refusal check, one in its condition and one in its failure message, so they change together.

Some helpers get renamed while I'm here. FitsGrid becomes WorksOut, and the internal ChairWordsBeforeStroke becomes ChairRefusal. StandHeight becomes SurfaceAt, and its generator argument moves to the front, so it reads like the other generator-first helpers. That reorder is easy to catch: the generator is not an int, so a caller that only renames and keeps the old order fails to build. It cannot end up passing the height as a coordinate, since cx, cz and height keep their order. I need to walk every call site of SurfaceAt and move the generator to the front. WorksOut and ChairRefusal need the same sweep. ChairRefusal is internal, so callers may sit in other partial files of the class or elsewhere in the assembly, and those still need a look.

None of the bodies change. WorksOut still accepts a run only when its length in units is a whole multiple of both snap and stride. The standing height is still one above the highest of the column height, the water surface and 92. GeneratedBlock still uses 32-block chunks with FloorDiv, so -1 lands in chunk -1. ChairsUntouched still wants the record's JSON unchanged and exactly two chairs. I should make sure the members these bodies touch keep their meaning on the new types: Plan, Record, Count and At on the rigs, Features.Layer on the generator, and Withheld on the planner. If any of them differ, the bodies need more than a type swap.

What pins this down is the self-test itself. It must build, and the refusal, chair, grid, parity, surface and layer checks must pass exactly as they did before. A refusal should still leave coins unchanged and DeedsHeld at zero, and the unrequested line should still leave the greeting up with no close. If any result shifts, a helper is reading through a type whose behaviour differs, and I should fix that rather than loosen the check.